Several entity models in Talledex.UAU.Dal.Entity.Models decide equality by comparing hash codes. Two records with different field values can therefore count as equal whenever their hashes collide. This can silently merge or skip distinct records. Equals should hold only when every field that feeds GetHashCode actually matches, and the doc comments should say so.

Right now Equals in this model checks null and then returns whether GetHashCode() matches other.GetHashCode(). A hash is a lossy fold of all the properties, so a collision makes two different parcel-type records look equal. The other models in the namespace have the same flaw. Some of them also cast to IDataBase, which throws when the other object is not one. The fix is to compare the fields directly: Tipo_par, Descricao_par, AtInat_par, DataCad_par and so on, through AplicarCurvaObra_par. That is exactly the set GetHashCode combines, so equal objects still hash alike. I keep GetHashCode unchanged because callers may depend on its values. For the same reason I do not try a "stronger hash", which would still allow collisions.

The comparisons use ==. That works for value types and strings, and for nullable types it treats null and null as equal. It probably needs a check if any property is a reference type other than string. The summary comment above GetHashCode must now say that Equals compares the same fields and that both lists must be kept in step. The sibling models need the same edit. A test should pin down that records differing in any single field, the last one included, are not equal, and that identical records are equal.